The API handler creates a UnityWebRequest for every POST, including game-session posts, and never disposes of it. These native requests pile up over a session, Unity may warn about leaked resources, and memory can grow. Each request should be released once it has finished.

PostGeneric and PostGameSession each build a UnityWebRequest with UnityWebRequest.Post. They attach an UploadHandlerRaw made from the UTF-8 payload, set the JSON Content-Type header, and yield on SendWebRequest. Nothing ever calls Dispose on the request. UnityWebRequest owns native memory, and its upload and download handlers are disposed with it. Until that happens the objects depend on finalization, which is when Unity reports the leaks. The fix is to declare each request with a using declaration. That disposes it when the coroutine finishes, or when the coroutine is stopped early and its enumerator is disposed.

I prefer this to calling Dispose by hand at the end of each method. An early return or an exception would skip a manual call, and the using declaration changes nothing else in the method bodies. The later code that reads the result and logs the success or error message probably runs before the scope ends, so the response stays readable. That still needs a look. Using declarations need C# 8, which the project's Unity version should support. Any other UnityWebRequest calls in the project probably need the same treatment. A test should check that repeated posts no longer trigger leak warnings.